Two helpers in MediaInfo misbehave. detectFileExtension should leave a file alone, returning an empty string, when it does not recognise the header. ValidFileNameFromTitle should put the caller's chosen character where an invalid one stood, so "AC/DC live" with '-' gives "AC-DC live". Both affect how downloaded files get named.

The existing test pins the known-format case: detectFileExtension returns Path.ChangeExtension(file, extension) for a recognised header. The contract for an unrecognised header is not pinned anywhere. I still need to check what the code does with one. It probably falls through to some default extension or fails, where it should report "nothing to rename" as an empty string. ValidFileNameFromTitle takes a replacement character, but it probably ignores it or drops the invalid character. I fix each helper where it goes wrong rather than adding checks in the callers. Callers already need a single "" result to mean "keep the name", and I should check that they handle it.

For the test I make a real file whose header the detector does not know. ffmpeg writes a short sine tone as Sun .au into a fresh folder, and I assert "". A second test checks that the slash in "AC/DC live" becomes '-' while the space stays.